The main menu, arcade mode and world map scenes each build their HUD with their own copy of the same setup: the coin and ticket marks, the coin sprites, the closer and its corner tiles, the flying coin and ticket, and the sounds. The copies have drifted apart. Only the world map gives its HUD a pause sound, and the closer corners and hidden fly sprites are set up in different ways. I want all three HUDs assembled the same way, each differing only in its position, coin cell and closer corners. Then a fix to one HUD reaches all of them.

Right now each scene builds its HUDManager inline. The main menu puts it at StartRoom, 3. It sets the coin mark at (0, 9, 0) and the ticket mark at (0, 8, 0). It builds the closer through Tiles with closerBounds and zeros, then uses Fill at 30, -10. Arcade mode does the same at 4, 3, with closer arguments 0, 4 and 5, 0. The world map takes a third path. It puts the coin at (22, 1, 0) and the ticket at (22, 0, 0), sets closerBounds tiles directly at (0, 3, 0) and (3, 0, 0), names its tilemap "HUDTiles", and alone assigns pauseAudio. The fly sprites are hidden with Hidden in arcade and with SetActive(false) in the other two. The cause is plain copy-paste drift.

I'll make the main menu's builder a public static method and have the other two scenes call it. It takes the parent, x, y, the coin cell and the two closer corner cells. The ticket always goes one row below the coin, which matches all three scenes today. Scene-specific fields stay with each caller: isMainMenu or isArcadeMode, cam, player, gameProgression, music and pauseMenu. For the closer I'll set the two corner tiles directly, the way the world map already does, instead of the Tiles-plus-Fill form. That form takes the corners as parameters without the odd four-number arguments. I believe it is equivalent to the old main menu and arcade setup, but I should confirm that Tiles and Fill with those arguments really placed only those two cells.

Some things change on purpose. The main menu and arcade HUDs now get a pause clip. The world map's tilemap becomes "Tiles" rather than "HUDTiles", so I need to check whether anything looks that child up by name. The world map HUD child is now placed explicitly at 0, 0; it was at the default before, which is probably the same. In the main menu, music is now set after the shared build rather than in the middle, which should not matter.

A test should build each scene's HUD and check four things. The coin tile is at the given cell and the ticket tile directly below it. closerBounds sits at exactly the two given corners. CoinFly and TicketFly start inactive. The coin, ticket, closer and pause clips are all assigned.